The shared UI controls are being renamed from the Casio prefix to the Dordario prefix, so this loading animation view still refers to the old image control type. Update it to use the renamed image control. It should keep building and keep rendering its spinning ring exactly as before.

AnimLoadingView holds an array of NumImages image controls typed as CasioImage. In its constructor it creates each one with the shared graphics source and rotates it by anglePerImage times its index, which spaces the images evenly over 360 degrees. It then pins each image at the proportional centre (0.5, 0.5) with size ImageSize. The same rename runs through other views, such as LoadingOverlay, the guide pages and the home guide button. Those now use DordarioImage, DordarioLabel and DordarioShapeView. Once the old image type name is gone, this view will no longer compile.

The fix is a straight type substitution in the field declaration and in the constructor. I am not adding an alias or a shim, because the other views switch outright. Rotation, layout flags and bounds stay the same, so the ring should look and behave as it does now. Some Casio-named types still appear in the code around it, such as CasioNavigationPage and CasioCompoundControl, and I am leaving those as they are. A build of the whole solution is the main check. A quick visual check that the ring still spins would confirm nothing changed in behaviour.